The quick-enter account generator keeps its letter table in a local called `str`, which reads like the account string itself. Alongside similar clean-ups of vague local names in other GUI classes, this local needs a name that says what it holds, with no change in behaviour.

Each Init builds `strAccount` from today's date as "yyMMdd", then one letter picked from a table, then `UnityEngine.Random.Range(1000,9999)`. The table is a string array of capital letters that leaves out I and O, but its local is named `str`. That is easy to confuse with `strAccount`, which sits right next to it. Naming it `letters` makes the indexing line read plainly. I am keeping the array, the index variable `iIndex` and the range calls exactly as they are, so this stays a pure rename. It matches the other files being tidied, where `flag`, `temp` and `tempX` get descriptive names.

While reading it I notice that `Random.Range(0,23)` with an int max never reaches the last table entry. Whether that is right deserves its own look rather than being folded into a rename. A check should confirm that the generated account still has the same shape: date, then one letter from the table, then a four-digit number in 1000–9998.